The LG (254) and HiSilicon (244) equipment drivers refer to service identities by their own names, and the identity enum has none of them. Those drivers cannot be built against the repository until each of their names resolves to an identity the rest of the system understands.

The service identity enum in NORRIRA.IdentityRepository already carries several aliases for one value. AT, ExecuteAT, ATServiceIdentity and ATexec all equal ATExecuter, and DialServiceIdentity is Dial. The LG driver instead names its AT executer CdmaAt. The HiSilicon driver uses Dialing, Hangup, HangupInstanceId and NotDefined, and it also has a User identity for the user's own calls, which matches nothing here. I follow the existing pattern and add aliases pointing at ATExecuter, Dial, HangUp and None, because a mapping layer would leave the drivers' names unresolved. User gets a fresh number, 268435374, the next one after TpvScanner, and I mark it as a guess.

I need to confirm that 268435374 is not already used in the enum, because a clash would silently merge two identities. Any switch on this enum must not list an alias and its target as separate cases. A compile test should check that CdmaAt equals ATExecuter, Hangup equals HangUp, and that User differs from every other member.